The second pass in SQLjm's schedule-pruning logic collects its survivors in a list called toKeep2. That name says nothing about what the list holds, which makes the deduplication step harder to follow. The list should get a name that describes its contents. Behaviour must not change.

Pass 2 walks the kept one-time schedules and compares each one against the entries already in toKeep2. If an entry there has the same ActiveStartDate and ActiveStartTimeOfDay, the schedule is treated as a duplicate and dropped. Otherwise it is appended. So the list holds one schedule per distinct start date and time, with the first occurrence winning. The name toKeep2 only ties it to the earlier list by a number and hides that purpose. The comment above the loop carries the meaning instead. I'll rename it distinctToKeep, because that states what the list contains.

This is a pure rename. The declaration, the inner foreach and the Add call all change together, and the comparison logic stays exactly as it is. I still need to look further down the method for any later use of toKeep2 and rename it too, or the code won't compile. Since behaviour is unchanged, existing tests should pass untouched. The one property worth pinning is first-wins retention for schedules with identical start date and time.